When a later screen creates its static texts, glyphs that an earlier screen already placed in the static atlas get repacked and redrawn at new positions. Texts built earlier then show the wrong glyphs. Glyphs already in the atlas should keep their slots, and only new glyphs should be added.

MakeStaticAtlas walks every entry in m_StaticCharInfos and skips only spaces and glyphs with no image. Every other glyph gets a fresh uv_rect from m_StaticAtlasPacker.AddRect, and the texture pass redraws every one of them. Each screen calls this at its start for the static texts under its root. So a second call hands already-drawn glyphs new rects, while earlier meshes such as the cancel text still point at the old uvs. I'll mark each glyph with bMakeTexture once the texture pass draws it, and skip marked glyphs in both the packing loop and the drawing loop. Clearing the whole atlas on every call would also fix the mismatch, but it would force every existing static text to be laid out again.

The reset path that clears m_StaticAtlasPacker and m_StaticTexts also has to clear bMakeTexture on every cached static glyph. Otherwise an emptied atlas would never get those glyphs back. The test builds "UITEXT_CANCEL" and keeps its uvs, then builds "UITEXT_OK". It checks that the cancel uvs are unchanged, that OK has eight uvs (two glyphs), and that no errors are logged.